In the test MonoBehaviour, the copy coroutine deletes stale copies of big.png and small.png from the top of persistentDataPath. The copies actually go into the "test" subfolder, so the old files there are never cleared before recopying. The button's click listener is also never detached when the component is disabled.

The coroutine builds dirPath as persistentDataPath plus "test" and passes it to CopyFileToPath for both images. However, targetPath and targetPath2 are built from persistentDataPath directly. The File.Exists and File.Delete checks therefore look at files the copy never writes, and whatever is already in the test folder stays there. I point both target paths at dirPath so the delete acts on the real destination. I keep the existence check, so a first run where nothing exists yet still does nothing. A test should confirm that a pre-existing file in the test folder is gone before the copy runs and is then replaced.

OnDisable is currently empty. The Btn.onClick listener pointing to OnClick probably gets added in OnEnable or Start, which still needs a check. If it is added in OnEnable, repeated enables stack handlers. Removing OnClick in OnDisable stops that, and removing a listener that was never added is harmless.